When MAPINFOCUSTOMISATION holds no rows, as in a freshly created PMS database, the dashboard's treatment data fails to list a scenario's predictions. It should fall back to the default ',' separator and list them as usual, because new databases hit this straight away.

In two places the code runs "SELECT CONCAT_OP FROM MAPINFOCUSTOMISATION" through executeQueryWithNewConn and calls concatOpReader.Read() before checking whether the reader is null. It ignores what Read returns, then reads GetValue(0) whenever the reader is not null. With an empty table, Read returns false and GetValue throws, because there is no current row. So one missing customisation row breaks building the UNIQUEID values, and the treatment data fails. If the reader is null, the Read call already throws before the null check runs.

The fix I want is small: in both places, check for null first and only use the value when Read returns true. Otherwise strConcatOp keeps its default ','. Both sites need the same change. I'm not adding an empty-value check, because a row that does exist should still be used as it is. A test should clear MAPINFOCUSTOMISATION, add one scenario with one prediction, open frmMain_Dashboard, and check that getDataTreat("PCI", 0) returns that single row's PCI value.